The step that reads Temp.xml to decide which ink files to park and restore is hard to follow. Its XML document and element list have opaque numbered names, and the Sticky Notes variable is called an error flag when it only records whether Sticky Notes was selected for removal. Other removal steps read the same Temp.xml under names that differ from step to step. The Temp.xml handling should read clearly and use the same names across these steps. Behaviour must not change at all, because the park and restore conditions are fragile and must stay exactly paired.

Right now the step sets Error_Code and Sticky_Notes_Error_Flag to "0" and then loads Folder_Apps plus \Temp.xml into doc4. It collects every "Element" tag into elemList3 and walks the whole list. It reads attributes by position. When the group is "Remove - Accessories" and the state is "true" or "OK", the Snipping Tool entry moves Error_Code to "1" and the Sticky Notes entry moves Sticky_Notes_Error_Flag to "1". Later blocks then park and restore InkObj.dll, mshwgst.dll and rtscom.dll according to those flags.

The trouble is the names. Sticky_Notes_Error_Flag has nothing to do with an error. "1" means the user flagged Sticky Notes, and "0" means its DLLs are kept. doc4 and elemList3 say nothing about what they hold. Other steps load the same Temp.xml under docX, nX, dociXml and settingsDocument, so a reader has to learn a new name each time. I want tempXml for the loaded Temp.xml document wherever I touch it. Here that also means tempElements for the element list and stickyNotesSelected for the Sticky Notes flag, so the name states what the value means.

I am deliberately keeping this a pure rename. The flag could become a bool, since it only ever holds "0" or "1". That would change every comparison in the park and restore conditions, though. The comments already warn that the InkObj.dll park condition must stay identical to its restore condition, and that the temp_5.dll and temp_6.dll pair must come back under the same test. A type change there is a behaviour risk for no gain in this task. I also leave the single | operators alone, and the case-sensitive "true"/"OK" comparisons and the positional attribute reads. Error_Code keeps its name too: it is a class member shared with other steps, so renaming it is a wider job than this one.

Consistency is the part that needs care. The flag appears in the InkObj.dll park condition, in the nested mshwgst.dll/rtscom.dll park check, in the MKDIR block whose condition is the union of the restore conditions, in the InkObj.dll restore condition, and in the nested Sticky Notes restore check. Every one of these has to be renamed. A missed reference would simply fail to compile, since the old local would no longer exist. The risk is a typo that changes a condition's shape, so I will reread each paired condition side by side afterwards. The header comment about "0" and "1" still describes the renamed variable correctly. So do the comments inside the loop about duplicates, order and too-few-attribute elements throwing into the catch.

Across the other steps, the renames are the same kind of thing: document variables become tempXml, and loop variables get readable names such as index and tempElements. The language file reader in the remover apply worker gets descriptive names too, since its document is not Temp.xml. None of those touch logic either.

For verification, the build is the first guard. Beyond that, a test with a Temp.xml whose "Remove - Accessories" entries flag only Snipping Tool, only Sticky Notes, both, or neither should produce the same park and restore commands as before. It should show InkObj.dll parked and restored under identical conditions, and mshwgst.dll and rtscom.dll kept only while the Sticky Notes flag stays "0". A missing or malformed Temp.xml should still land in the catch before any ink file is parked.